The March 2026 sample postings are hard-coded inside the statement tests, so the new period-close tests can't reuse the same ledger. Move the postings somewhere shared so both suites seed identical data, including the journal headers the close needs.

Right now the StatementTests constructor seeds the ledger itself. It loops over six debit/credit pairs (capital, a sale, wages, equipment, depreciation, drawings) and writes two GL rows per voucher, dated 2026-03-01 through 03-06. The new CloseTests needs exactly that March ledger, so I can either copy the loop or move it into the Seed module next to Accounts. Copying would let the two suites drift apart. So I'm putting it in Seed.Postings and having the statement tests call it.

The close also works from GJhead, and the tests probably check Beginacc in GJhead afterward. So the shared version also inserts a GJhead row per voucher, with both totals equal to the amount. Statements read GL and probably don't care about those headers, but that still needs a check. The statement tests must still produce the same results with the extra GJhead rows. The close test pins down the carried balances and the opening entry.